The codebase carries a number of misspelled or misleading identifiers. Examples are the config element class named `CustomerParameterConfigElement` when it holds custom parameters, locals such as `cultiureInfoLanguage` and `collactionAction`, a `mydocumentsPath` variable that actually holds the executing assembly's location, `CommonRessourceFile`, `butonCreateFolders`, `ReqPrimaryDeivce` and a `languange` parameter. They make the code harder to read, search and trust. I want these names corrected across the project, with no change in behaviour, so that names say what they mean and spelling is consistent.

The configuration validation code builds a `ConfigManager` from the config section. It reads the GUI language into a local called `cultiureInfoLanguage` and passes it to the constructor. When the work directory is empty, it falls back to a "Work" folder beside the executing assembly, but the variable holding `Assembly.GetExecutingAssembly().Location` is named `mydocumentsPath`. That name suggests a My Documents location the code never uses. `ValidateSiteCollectionTemplate` parses the action into `collactionAction`. The launcher registration code casts `CustomParameters` to `CustomerParameterConfigElement`, a name that implies customer data when these are custom parameters. The file also carries a using alias that maps that name to the same type in the Config namespace. The namespace is already imported, so the alias looks redundant.

None of this is a functional bug. The cost is that every reader has to translate the names in their head, and searching for "primary device" or "resource" misses the misspelled occurrences. Typos like these also tend to spread, because people copy nearby names. Fixing them in one sweep across the project is cleaner than fixing them piecemeal.

In this file the renames are local and mechanical. I change `cultiureInfoLanguage` to `guiLanguage`, which also says which language it is rather than what type it is. I change `mydocumentsPath` to `assemblyPath` so the name matches the value, and `collactionAction` to `collectionAction`. The cast changes to `CustomParameterConfigElement`, and I drop the now-pointless alias rather than re-pointing it, since the `Velvenor.NetEcm.App.Config` import already brings the type into scope. I considered keeping an alias for the old name to avoid touching call sites, but that would preserve the wrong name, which is exactly what I am trying to remove.

The class rename itself matters. It is internal and derives from `ConfigurationElement`. The XML shape is driven by `ConfigurationProperty` attributes such as "value", and probably by the collection's element name, so renaming the class should not change the config file format. I still need to check whether any `app.config` or section handler refers to the type by its full name; if one does, it has to change with the class. `CommonRessourceFile` is a public const, but the resource base name string it holds stays exactly the same, so resource lookup is unaffected. Only references to the constant need updating.

Other places move in step. `butonCreateFolders` in the form designer also sets the control's `Name` string, so that changes too; nothing should depend on the old control name, but any code-behind referencing the field must follow. Renaming `ReqPrimaryDeivce` touches the `ScriptDeploymentData` constructor parameter and its base call. The test that asserts `launcher.ReqPrimaryDevice` shows the property on the launcher object is renamed as well, so the base class and any other deployment data types need the same fix. `MetadataInfo`'s `languange` parameter becomes `language`, including the exception message text, which now reads "language is null or empty". Any test matching that message would need updating. `ModifyLauncherConfigTemplate` renames `candidatFullName` to `launcherConfigFile`.

For verification, the existing suite should keep passing unchanged apart from the renamed property access. The main thing to pin down is that loading a configuration with custom parameters still yields the same values after the class rename, and that the launcher's primary-device requirement still round-trips as `NotPrimaryDevice`. A build with no warnings about unresolved names is the real check here.